A character's date-limited voice line that starts or ends on 29 February breaks whenever the current year is not a leap year, because that date does not exist. Such a date should be treated as the last day of that month, so the voice still works every year.

Right now the voice window in Character builds voiceStart and voiceEnd with new DateTime(nowTime.Year, month, day). It uses the configured StartMonth/StartDay and EndMonth/EndDay as they are. If a voice is set for 29 February and this year is not a leap year, the DateTime constructor throws. So the date check fails, probably for every voice in that list, and not just for that one. Any day past the month's length in the current year would fail the same way. The later step that handles ranges crossing the year end builds on these two values, so the fix belongs at construction. I will clamp each day to DateTime.DaysInMonth for the current year and that month, with Math.Min. That maps 29 February to 28 February in common years and leaves every valid day unchanged. Clamping is better than skipping the entry, because a birthday-style voice should still play once a year.

The end date needs the same clamping as the start date. If the end is unset, it still falls back to voiceStart, which is now clamped. A test should give a 29 February start (2028) and today as the end. It should assert that the voice still plays and that no exception is thrown in non-leap years.